While the first window's start checks run (licence agreement, registry, update check, Office add-in version), the rest of startup stalls. Activation requests and system-event handling wait until the user finishes those dialogs. Errors raised during the checks also miss the dispatcher's unhandled-exception handler. Startup should be fully wired before these checks run.

Right now, once CreateTabWindow builds the initial tab, the code awaits InitialMainWindowShown on initTab.InitialWindow before it does anything else. Until that await returns, dispatcher.UnhandledException is not yet hooked to OnUnhandledException, activateWindowTask is still incomplete, and SubscribeSystemEventsThread has not run. The checks can involve user interaction, such as agreeing to the licence, so that gap can be long. Anything that waits on activateWindowTask stays blocked for the whole time, even though the comment says activation only needs the tab window to exist. An exception thrown inside the checks is not routed through our handler.

I'll move the await so it comes after the handler registration, SetResult and SubscribeSystemEventsThread. Favourite restoration and the command-line and start-path continuations still run after the checks, as before. It is probably worth confirming that nothing reached through activateWindowTask assumes the checks have already completed. A test should show that activation completes while the check dialog is still open, and that an exception thrown by a check reaches OnUnhandledException.